The instanced particle renderer still uses the older graphics API. Vertex declarations are bound to the device, vertex streams are assigned one by one with explicit strides, and the particle vertex buffer is sized in raw bytes. The framework version we are moving to no longer has that API, so this renderer will not build there and particles will not draw. Other renderers in the game are being moved over at the same time. The particle system needs to render the same camera-facing quads, one per active particle, using only the newer API, and its look must not change.

Right now the constructor builds a `VertexDeclaration` from the graphics device and one element list. That list mixes the 72-byte per-particle layout (position, color, point size, texture coordinate) with a `Position` usage-index-1 element meant for the quad corner stream. The particle buffer is allocated as `72 * numParticles` bytes. `Draw` sets `graphicsDevice.VertexDeclaration`, attaches the particle buffer and `geometry.VertexBufferIndices` to streams 0 and 1 with explicit strides, and calls `DrawPrimitives` for `numActiveParticles * 2` triangles. It then clears stream 0. Apart from `DrawPrimitives`, none of these calls exist in the newer API: declarations now belong to vertex buffers and carry their own stride.

So I will split the layout. The per-instance declaration gets a stride of 72 and only the four particle elements, and the particle buffer is created from that declaration with `numParticles` vertices. The corner element (`POSITION1`) moves to the declaration on `ParticleQuad.VertexBufferIndices`, which now holds four corner ids instead of six. Drawing becomes one instanced call: the corner buffer and the particle buffer are bound together, with the particle buffer stepping once per instance. The quad's `IndexBuffer` expands four corners into two triangles, and the call draws 2 primitives per instance for `numActiveParticles` instances. This keeps the existing quad geometry and shader semantics. Expanding every particle into six vertices on the CPU would also work, but it would multiply the upload size and throw away the instancing the material is named for.

Binding order matters. The corner buffer goes first and the per-instance buffer second, so the shader probably needs a look to confirm it still reads `POSITION1` and the particle attributes correctly. Clearing the bindings afterwards with a single null vertex buffer replaces the old stream-0 reset. The case where `numActiveParticles` is zero also deserves a check, because an instanced draw with no instances may not be accepted everywhere.

A test should check that N active particles produce N quads. Each quad should use corner ids 0–3 in the index order 0, 1, 3, 3, 1, 2. The 72-byte stride should still match the struct written into `particleBuffer`, so attributes do not drift between instances.